The new Composição de Valores screen, where a calculation's pay sheets are typed or imported item by item, needs to show each sheet's tax totals. Today the sheet totals give the INSS, IRRF and FGTS bases but carry neither the IRRF rate applied nor the INSS accumulated, and FGTS is taken only from the first FGTS accumulator. Users need these figures on screen, summed across all three FGTS accumulators and with 13th-salary bases handled correctly, to check a composed sheet before saving it. The sheet logic should also be usable against whichever company is currently open.

Today the method that builds a TotalizadorFolha from a FolhaFuncionario fills BaseIRRF and AcumuladoFGTS through the private Base helper. It reads ValorFGTS from the FGTS1 totalizer, with 0 when GetTotalizador returns null, and it also fills BaseINSS_FeriasDevolucao. Then, if porTipoFolha is set, it goes on to fill the fields for the kind of sheet. Nothing in it records the IRRF rate, which sits in the IRRF totalizer's Referencia, or the INSS ValorAcumulado. Both are figures the composition screen has to show.

The first step is to add those two values to that initializer. I use the same null-guarded pattern as ValorFGTS, so a sheet with no IRRF or INSS totalizer gives 0 and does not throw. I leave the existing fields alone, including the fact that only FGTS1 counts there. Other callers probably rely on those numbers, and folding FGTS2 and FGTS3 in there would quietly change their results.

A composed sheet is a different case. After GeradorCalculo.ProcessaComposicaoValores it carries its totalizers, and all three FGTS accumulators can matter. ComposicaoValoresBiz.Grava already treats FGTS1, FGTS2 and FGTS3 alike. So I add a separate static routine that takes a plain array of Totalizador, the TipoFolha and porTipoFolha, and adds into a TotalizadorFolha passed by ref. Taking an array means the screen can total whatever totalizers it holds without a biz instance or a trip to the database. Because it adds rather than overwrites, the caller can run it over several sheets to get a grand total. The rules are these. INSS and INSS13 both add to BaseINSS and AcumuladoINSS. IRRF adds to BaseIRRF and sets AliquotaIRRF, so the last sheet's rate is the one kept. IRRF13 adds to BaseIRRF only when the sheet is Decimo3. The three FGTS accumulators add ValorAcumulado and ValorCalculado. With porTipoFolha, Decimo3 and Adiantamento13Salario copy BaseINSS into BaseINSS_13, Mensal copies it into BaseINSS_Mensal, and any other type touches neither field. That copy is an assignment of the running total, so a caller that sums across sheets of mixed types needs care. I also add a two-argument overload of GetTotalizadorFolha that takes the type from folha.TipoFolha, so callers holding a single sheet don't have to pass it.

The other piece is a parameterless constructor. Its comment says it works on the company that is open at each call. That is probably what the screen and the import infrastructure need when they create the biz without an AbreEmpresaResult in hand. ComposicaoValoresBiz gets the same pair of constructors. I still need to check that BaseBiz's default constructor really resolves the current company that way.

Elsewhere, TotalizadorFolha needs the AliquotaIRRF and AcumuladoINSS fields if it lacks them. The composition user control needs its total boxes wired to the new routine. The generator's Totaliza split feeds the totalizers this reads.

Tests should pin down the totals the screen shows for a typed sheet such as Ana's: salary, overtime and transport voucher. They should check the IRRF rate and the INSS accumulated, and that FGTS2 and FGTS3 add to the FGTS figures. They should confirm that IRRF13 counts only in a Decimo3 sheet, and that BaseINSS_13 and BaseINSS_Mensal follow the sheet type when porTipoFolha is set. A sheet missing the IRRF or INSS totalizer should still give zeros.